Several conversion helpers give wrong or lossy results. Purchase order totals round each line's weight to a whole number, so 2.6 × 3 counts as 8 and fractions vanish. The product search cache key looks only at the first factory, category and gold-type id, so different searches share one cached answer. Pushes sent at the same moment can reach the wrong receiver. A few edge inputs, like a null upload request or a detail with no sort code, are also not clearly handled. These results should be right, and the tests should pin them down.

In the purchase conversion, each line's GoldWeight and GoldWeightB is multiplied by its quantity and passed through Convert.ToInt32 before it is added to the group total. So 2.6 × 3 = 7.8 adds 8, and 1.25 × 2 = 2.5 adds 2 because Convert rounds halves to even. The totals drift away from the real weight, and a stone line of 0.4 adds nothing. The current test, Purchase_TotalsRoundedPerLine, treats this as intended. I want to add the exact product and rename the test to Purchase_TotalsKeepFractions. The expected values become 10.30 and 3.75 for the gold group and 0.4 for the stone group, and the quantities stay 5 and 1. A null weight still adds 0 while its quantity still counts. I only remove the rounding. I don't round the total once at the end, because any rounding still loses weight that callers need.

GetSearchCacheKey builds "ProductSearch-manageId-ChannelId" and then appends only FactoryId[0], CategoryId[0] and GoldTypeItemId[0]. Two searches that differ only in a later factory id get the same key and share a cache entry, so one of them gets the other's results. I'll join every id of each list with a comma. That keeps the dash separator between the parts and makes the key readable. The test with factories f1 and f2 should then expect "ProductSearch-m1-c1-f1,f2-k1-g1". Ordering still matters in the key. That is acceptable, since the same request produces the same order.

SendMsg saves the message and then sets AliyunPush's static fields (regionId, accessKeyId and the rest) before every push. These fields are shared by all callers. If two sends overlap, one caller can overwrite the target while the other is still pushing, so a message can go out with another receiver's value. The smallest fix is a dedicated lock object around setting the fields and doing the push. I'll keep it separate from IdLock so id generation doesn't wait on network pushes. To test this, I'll run SendMsg in parallel for 40 fresh receivers, each using its own id as the body. Then I'll read the stub outbox and assert that every body appears once with a matching targetValue.

Some edge inputs need pinning. ReqToOSS(null) should return null rather than build an entity. ResToGetResBaseItemJson should give a detail with no SortCode the value 0, and should still drop details whose ItemId matches no listed item. The existing detail-order test can grow one unsorted detail "F" and expect "Color|E1|D1|F0". I need to check that the conversion defaults the null sort code. I shouldn't assume it already does.

Other files probably need matching care. The ImageAlbums and user conversions in the factory settings, the diamond split keyed on factory, and the null GoldWeight in the fee calculation each deserve their own assertions. Where a GoldWeight can be null, the multiplication should fall back to 0 so it doesn't produce a null that then fails to parse.

The tests should pin the fractional totals in the exact form the decimal arithmetic produces, such as 10.30. They should pin the full-list cache key, the per-receiver push target under parallel calls, and the null and default cases. The fractional totals should be checked through the same J join helper the file already uses.